Three gameplay problems need fixing. After a combo is lost, the next combo's text keeps the size it had grown to, instead of starting again from its first size. Once too many houses are missed the run ends, but every later miss ends it again and repeats the end-of-run reporting. Finally, the ground tiles should sometimes lay out a house when rolled.

When the player misses a house, the miss handler resets `_houseCombo` to zero and puts the combo text's `localScale` back to one, but it leaves the text's font size alone. If combo hits enlarge the font, which they probably do, the next combo starts at the enlarged size. The fix that fits best is to read the `Text` font size once in `Start`, right where `HouseCombo_txt` is found and before it is hidden, and keep it in a new `_houseComboFontSize` field. The reset then restores that value next to the scale. I prefer this to hard-coding a number, because it follows whatever the scene sets. The same handler checks only `scores.housesMissed >= _maxMissedHouses`, so every miss after the limit stops camera following again, starts `GameOver()` again and repeats the `Social.ReportProgress` calls. Adding `!_isGameOver` to that condition makes the run end only once.

Tests should cover each case. After a miss, one hit should show the combo text at its first size, which is 31 in the test. A miss after game over must not report the houses-total achievement a second time. For `GroundPooling`, calling `OnTriggerEnter2D` with the player's collider twelve times should activate `pool.house` at least once. How that roll decides whether to place a house still needs a look.